The allocation-note ledger writes and checks the kind of a note ("creditNote" or "debitNote") as string literals repeated in several places: once where a note is built from a TD04 or other document, and several times in the validation routine. A typo in any one copy would quietly make valid notes fail validation or let the credit/debit branch go the wrong way. The kind should be spelled in one place that both building and validation share, and behaviour should not change.

Right now the code that builds an AllocationNote sets Kind to "creditNote" when the document type is "TD04" and to "debitNote" otherwise. The validator compares n.Kind against those same literals in three places. It checks that the kind is one of the two. It picks the debit path, which calls ResolveRestoreBase. It requires either that a credit note's SourceHash equals its BaseHash, or that a debit note's restore base is itself a credit note with type TD04 and the same BaseHash. Every copy has to match exactly, and nothing ties them together. The compiler would not flag a misspelling, and no test would either unless it happened to cover that one branch.

The AllocationNote type is the natural owner of these values. I plan to use named members on it, CreditNote and DebitNote, in every spot, rather than a local const in this ledger class, because other code that reads or writes notes should reference the same names. I still need to check that AllocationNote already declares these members and that their values are exactly "creditNote" and "debitNote". Kind is probably persisted alongside the invoice data, so the stored strings must not change. For the same reason I am not turning Kind into an enum: that would change serialization and the type's shape, which goes well beyond this cleanup. The "TD04" document-type literals are a separate concept, and I am leaving them as they are.

Tests should confirm that a note built from a TD04 gets the credit kind and passes validation. A debit note restoring from that credit note should pass too. A note whose Kind is some other string should still fail with "nota non revisionata o causale non valida".